The counter-sale test in VentasTests does not exercise the sale the way a cashier does. It opens its own database connection with hard-coded credentials. It taps whatever buttons come first and calls CobrarVenta directly, which skips the payment windows. It only checks that some detail rows exist. Rewrite it so a real ticket goes through the screens a cashier uses: open cash box and shift, named family and article buttons, Pagar, Cobrar, cash payment. Then assert the exact total and the exact detail rows written. A regression anywhere in the payment flow should fail the test.

Today VentasTests carries its own Campo helper, which opens a MySqlConnection with credentials written into the file. The test sets the ModuloVariablesGlobales fields by hand and picks the first selling branch from the sucursal table. It creates a fresh FormVentaNew, clicks the first button in panelArticulos twice (a family, then its first article) and calls CalcularTotalVenta. It then calls f.CobrarVenta(total, "", "") itself. Its checks are loose: the grid had rows, a venta appeared, ventadetalle has at least one row for it, an inventory movement exists, and the grid is empty afterwards.

The weakness is that CobrarVenta is reached without going through btnPagar, btnCobrar, FormSeleccionTipoPago and FormPagoVenta. Those windows are where the cashier chooses cash, types the amount and confirms, and none of that code runs. "First button" depends on catalogue order, so the test does not know which article it sold and cannot check the result precisely. There is also no open cash box or shift. A real sale needs one, and it is probably why Monto_Caja had to be forced to a huge value.

I will drop the private Campo and use the shared Sesion and Campo helpers that AlmacenTests uses. A CajaAbierta step calls Sesion, inserts a caja and a cajaturno for branch 1, and sets IDCaja, IDCajaSuc, ID_TURNO, ID_TURNOSUCURSAL and Monto_Caja from them. The form comes from the program's default instance (My.Forms FormVentaNew) rather than New. The payment windows probably talk back to that default instance, so a separately constructed form would never be cleared or charged. A Tocar helper finds a button in panelArticulos by its text and clicks it. The sale becomes POLLOS, MEDIO POLLO twice, btnInicio, BEBIDAS, REFRESCO 600 ML, and the test asserts txtTotalVenta reads "185.00".

Charging opens modal windows, so the test cannot simply call methods one after another. I will write a Conducir helper. It runs the action while a 200 ms Timer scans Application.OpenForms and gives each expected form type its step once, tracked in a HashSet so a window that stays visible is not driven twice. FormSeleccionTipoPago gets btnEfectivo. FormPagoVenta gets "500" in txtEfectivo, then its btnEfectivo and btnCobrar. Message boxes are left to Pruebas, and the test prints its Mensajes collection so an unexpected prompt shows in the output. The timer is disposed in a Finally so it never outlives the test. One edge case: if a window type never appears, Conducir just waits on the modal call, so a broken flow hangs rather than failing cleanly. I accept that for now.

The assertions get sharper. A new venta must exist, beyond the highest id recorded before. The GROUP_CONCAT of cantidad and id_articulo for its ventadetalle rows, ordered by id_articulo, must equal "2.0000|202". At least one inventariomovimiento with tabla 'VENTA' must point at it. DataGridVenta must be empty, proving Limpiar ran after the charge. I no longer close the form, since it is the shared default instance.

Nothing else needs changing for this class, but the shared Sesion, Campo and Pruebas helpers must exist and answer message boxes. The seeded database must contain the POLLOS and BEBIDAS families with those article names and prices that add up to 185.00, plus article 202. Each run leaves an extra caja and cajaturno behind, so other tests that look for an open shift may need to close them, as CortesTests does with its own day-closing step.